The level (GYSlevel) and year count (GYSyear) properties quietly return 1 and ignore assignments whenever no data row is loaded. Callers then compute with an invented level or year and lose their writes without any sign. Reading or writing these values with nothing loaded should fail visibly, so that the missing load gets found and fixed.

Right now both properties go through a private HasRow check. It tests that TheDataTable is non-null and has at least one row. If it fails, the getters return 1 and the setters do nothing. That hides a real fault: something reached for the supplier's level or year before the data was loaded. Instead of an error, the caller gets a plausible default, and an assigned value vanishes. I want to drop the guard and have both properties read and write m_Row[PrjmoneyinformCols.Collevel] and m_Row[PrjmoneyinformCols.Colyearsum] directly. I also want the doc comments to stop promising a default. A missing row will then probably surface as an exception at the access point. I prefer this to returning a sentinel, because a sentinel would still need checking at every call site.

HasRow exists only for these two properties, so it goes as well. I still need to look at callers that may rely on getting 1 before loading. I will also drop the similar null guards in AggreteNode, for consistency. A test should load a row and check that both values round-trip. A second test should confirm that access with nothing loaded fails, with no 1 returned.